The battle can only be held by the tutorial today. Pop-ups shown over a battle need to hold it too: one at a node of the camera route while the battle waits to go on to the next node, and one while a stamina or recharge purchase waits for the player and the server. Other code must also be able to ask whether a given hold is active. Once the server confirms, the route must advance to its next node. When the player, now with enough stamina, starts the stage's boss fight, the battle must record it. All of this must clear when a battle is reset.

BattleManager already keeps an mPauseMask of bits. TutorialMask is 2, set through Pause and cleared through Resume. There is no way to ask whether a particular bit is set, and there are no bits for the route-node hold or the purchase hold. I am adding two more bit values, 4 and 8, in a nested public static class PauseType, so that pop-up code elsewhere can name them. TutorialMask stays private. A single mask keeps a hold from one source from quietly lifting another: the battle runs again only when every bit has been cleared. Separate booleans would have made that rule easy to break. IsPause(mask) tests for any overlap with the given mask, so callers can check one hold or several at once.

The route progress goes into mRouteNode, which OnTrackRouteToNextNodeAndServerAlreadyConfirmed increments. The boss state goes into mFightingBoss, which OnFightBossBtnClicked sets. The reset method must zero both, next to mPauseMask, so a new battle does not carry over the last route position or boss flag. The pop-ups and the server handlers in other files still need to call these methods and clear their bits. A test should check four things. IsPause reports each bit on its own. Resume on one bit leaves the tutorial bit set. The route counter advances once per confirmation. Reset clears the mask, the node counter and the boss flag.